The device-info helpers carry needless temporaries. GetDeviceHardwareVersion even stores its result in a local named deviceFirmwareVersion, which misleads anyone reading it. Simplify these accessors so each one plainly returns the property it reads. Behaviour should not change, and the code should be easier to trust.

GetDeviceFirmwareVersion and GetDeviceHardwareVersion each read a key from Microsoft.Phone.Info.DeviceExtendedProperties, call ToString on it, put the result in a local, and return that local. In the hardware method the local is named deviceFirmwareVersion, a copy-paste leftover that suggests the wrong value is being returned. The fix is to return the expression directly. Renaming the variable would also work, but the temporary adds nothing, and this matches the cleanup I'm doing across the ad control, storage helper and video manager: redundant casts, locals and ternaries go.

Semantics stay identical. If GetValue returns null, ToString still throws as before, so I'm not changing null handling here. The key strings "DeviceFirmwareVersion" and "DeviceHardwareVersion" must stay exactly as they are. A test only needs to pin down that each method returns the string for its own key.